Buffs and skills have no effect on how hard a unit's normal shots hit. A shot always deals the weapon's raw attack and morale attack, so a debuff such as "takes more damage" does nothing to rifle fire. Shots should honour the shooter's damage multipliers and the target's damage-taken multipliers. Units should also announce when they are ready, so that systems applying level buffs can hook in.

Right now Shoot logs and passes weapon.attack and weapon.moraleAttack straight to target.TakeDamage. The weapon data is moving to float attack values and gains multipliers: finalDamageScale, moraleDamageScale, and p_shootCdScale, which clampedAttackEndTime now applies. Target-side scales such as fightData.beDamageScale and moraleBeDamageScale are probably there to be set by buffs. So Shoot needs to compute damage as attack × finalDamageScale × target.beDamageScale, and morale in the same way with the morale scales, rounding both with Mathf.RoundToInt because TakeDamage takes ints. The logged number should be that final damage. This keeps normal shots consistent with the new skill bullet helper, which scales its damage the same way. I also notify controlData.continueAttackData.OnHit(target) before applying damage. That type's presence and behaviour still need a check.

Buff code will probably call ReCalcShootCdAndSyncView and ReCalcReloadCdAndSyncView when the cooldown scales change. For now they only log the new interval and reload time, because the cooldown is read live through clampedAttackEndTime. Init should also send GAME_UNIT_READY after UnitBorn so that listeners applying environment and level buffs run once the unit is set up. A test should check that a buffed target with beDamageScale 1.25 takes proportionally more damage from a shot, and that the value returns to normal when the buff ends.